Property sheet pages get laid out wrong when they are added before the tab control has a window. The pages lay out their elements using their own width while they are built, so until the handle exists they are sized badly. Pages should get the tab control's display area as they are added.

The constructor creates m_theTabControl, anchors it to all four sides and adds it to the form's Controls. Pages are added to it afterwards. A tab page only takes the tab control's display area once the tab control has a window. Before that, a freshly added page keeps whatever bounds it started with. That matters here because, going by the intent of the code, each page positions and sizes its elements from its own width while it is being built. Controls built early end up laid out against the wrong width, and anchoring probably doesn't fix that afterwards.

Rather than forcing the tab control's handle early, which would disturb the SuspendLayout/ResumeLayout sequence, I'll subscribe to the tab control's ControlAdded event. In the handler I set the added control's Bounds to m_theTabControl.DisplayRectangle, doing by hand what the tab control does once it has a window. I attach the handler right after the tab control is added to Controls, before any page is added. DisplayRectangle has to reflect the tab control's size at that point, so I should confirm it is sized before pages are added. A test should add a page before the form is shown and check that its width matches the tab control's display rectangle.